Some of the command utility's string-building code is needlessly roundabout. It concatenates interpolated fragments with literal separators and wraps single values in interpolation that does nothing. I want these spots simplified so the code reads cleanly while every output string stays exactly the same.

In this file, one method builds a category-to-MAC pair by appending `$"{category}" + "=" + $"{ifPrio.MACAddress}"`. That is three pieces glued together when a single interpolated string says the same thing. Further down, a loop appends `$"{item.ToStringExtended()}"`, which only wraps a string that is already a string. I'll fold the first into one interpolation, `$"{category}={ifPrio.MACAddress}"`, and pass `ToStringExtended()` straight to `Append`.

The output should stay identical. The one edge is a null return from `ToStringExtended()`: interpolation would turn it into an empty string, and appending null to a StringBuilder also appends nothing, so that case matches too. The comma and `first` handling stay as they are. The same kind of tidy-up goes through sibling files, for example the interface description builder and the BSSID argument handling, so the style stays consistent. A test should pin the exact `category=MAC` text and a comma-joined list with more than one item.